Several web test classes each carry their own copy of the same test plumbing: the company schema name read from C1_TEST_COMPANY (falling back to SBO_TEST_DEMO), a helper that runs SQL straight on that schema, and a helper that reads a response's JSON and fails unless the call succeeded. The copies already differ slightly and will drift further. The test classes should all use one shared version instead.

In the contract pattern draft settings jobs tests, the class declares its own static Company, a void Sql helper that opens an Npgsql connection to the local SYSTEM database, sets search_path to the company and calls ExecuteNonQuery, and a Json helper that asserts IsSuccessStatusCode and parses the body, returning default when it is empty. The measure release, web fix jobs and lookup fix test classes repeat the same connection string and search_path logic, though theirs return ExecuteScalar's value. I will put Company, Sql and Json as public statics on RegisteredWebApi, since every one of these classes already builds one, and pull them in with a using static import. That is simpler than a base fixture class and leaves each class's setup as it is.

Because the shared Sql uses ExecuteScalar and returns object?, the call sites here that treat it as a statement still compile. An UPDATE or INSERT still runs under ExecuteScalar, with a null result. Company is still used by the OneTimeSetUp when it builds the RegisteredWebApi, and it now resolves through the import. The Npgsql using is no longer needed here. The lookup fix tests keep their own Json, which returns JsonNode, and it should still take precedence over the imported one. The check is simply that the existing tests still build and pass against the same schema.